Compiler errors in a converted project are not traced back to their VB source file. The compiler reports each file under its full path, such as "C:\p\CS\Form1.cs", and the current mapping gets the project key wrong. As a result, errors cannot be matched to a file or fixed. They should map to the right file, for example "FORM1.VB".

Right now VBFile() finds the first backslash in the error's file name and keeps only what follows it. That is only correct when the name has a single folder prefix, as in "out\Form1.cs". The compiler actually reports the name as it was given: the target directory followed by the relative path. For a name like "C:\p\CS\Form1.cs", cutting at the first backslash leaves "P\CS\FORM1.VB". That key is not in Project.VbFiles, so the function returns Nothing and the error is never tied to a file.

The fix is to remove the whole Project.TargetDirectory prefix when the name starts with it, then upper-case the rest and swap the last three characters for ".VB" as before. Searching for the last backslash instead would break files in subfolders, because the key keeps the relative path. A name outside the target directory keeps its full path and is only upper-cased and given the ".VB" ending. The StartsWith check compares case exactly, so I should confirm TargetDirectory ends with a backslash and uses the same casing the compiler reports. A test should convert the sample project and check that a compiler-message fixer (CS0029) rewrites Watcher.cs.